When a unit's move is cancelled, the Unity side puts the unit back visually, but the battle core still records it on the tile where the walk ended. The two disagree, and later commands work from a wrong position. Cancelling a move should also restore the core's position to the tile the command started from.

Today `ResetMove` stops `MoveCoroutine`, clears the follow path, nulls `moveDestTile` and clears the move range tiles. Its summary says the caller puts the unit's position back. Nothing tells the battle core, so after a cancel the core probably still places `me.battleId` on the tile the walk reached. The fix is to call `DllBattleCore.Core.DirectTileOnUnit` with `BattleController.Instance.unitOriginTile.idx`. Doing it inside `ResetMove` means every cancel path resyncs the core, instead of each caller having to remember to.

There are edge cases. `unitOriginTile` is null when the command did not walk, and in that case there is nothing to restore. `BattleController.Instance` may also be absent, so I guard both and skip the call. Other files still need a look: `unitOriginTile` has to be set when a walking command starts and cleared when it ends, or a stale origin could move the unit wrongly. A test should walk a unit, cancel, and check that the core reports the unit on the origin tile. It should also check that a cancel with no walk leaves the core's position unchanged.